The preloader jumps to MainMenu or LanguageSelection as soon as it starts, before the web page has passed in its settings. It does this even in the editor, where it should do nothing. In the web player the game should stay on Boot until the page's settings arrive, so that they are applied before any menu appears. In the editor the player should stay on Boot and the preloader should go away.

Today Preloader.Start destroys the object when Application.isEditor is set. It then goes on anyway and calls LoaderScript.Load, choosing "LanguageSelection" if SaveFile.Locale is NotSet and "MainMenu" otherwise. So a level loads before the settings string reaches MainData, and the editor branch never really stops the preloader. Update is an IEnumerator that yields WaitForSeconds(1) while ready or not initiated. I plan to remove the eager load from Start. In the editor, Start will set ready and destroy the object. Update becomes a plain method that returns early until MainData.Instance.IsInitiated, and it picks the level only after that.

The tests have to pin down both paths. First, in a web player with an absoluteURL set, the scene stays on "Boot" until main.SetSettings("0&&&key&&&ru&&&true&&&none") and one frame, and then it is on "MainMenu". Second, in the editor the scene stays on "Boot" and GameObject.Find("Preloader") finds nothing. The menu test that runs in editor mode now has to call LoadLevel("MainMenu") itself and step two frames.